The summon code is hard to read because the same few throwaway names carry different meanings from branch to branch. One name is used for a random roll in one place, for a prop index in another, and for the pity counter in the repeat-summon handlers. Another holds the reward tier. Anyone changing the drop odds or the pity rule has to work out each time what the variable means. The names should say what each value is, and the summon results must not change at all: odds, reward amounts, prop counts and pity behaviour stay as they are.

In this manager the basic summon draws a ZongNUM from Random.Range(0,100). Below 8 it gives gems, below 18 a prop, and otherwise gold. The advanced summon uses the same shape with its own thresholds: below 199 for gems and below 400 for props. In most gem and gold branches a second draw called num is mapped through a ladder of comparisons to an index called x. That index picks the amount from ChuGemNumber, ChuGoldNumber, GaoGemNumber or GaoGoldNumber. The top index, 6, has a pity rule. If choujiangInfo.GetCJNum() is below 5 it drops back to 0, otherwise the counter is reset to 0. In the prop branches num is the result of Random.Range(0,3). It picks the Info call and is also turned into the string key for PropInfo.SetPropNum. Finally, in the two repeat-summon handlers num is the incremented CJNum.

So one name carries three different meanings in the same file, and x gives no hint that it is a reward tier. Nothing is broken, but every time I read the odds tables I have to rebuild that mapping in my head. I want roll for the random draws that feed the ladders, tier for the resulting index, propId for the prop selector, and CJNumber for the counter in the repeat-summon handlers. The same kind of cleanup is going into other scripts too. HttpManager's reward parsing and SummonInfo.Info both get amount, and UICarService and UILoading get clearer locals. That keeps the vocabulary consistent across the project.

The repeated tier ladders obviously invite a shared helper that takes a table of thresholds. I am holding back on that on purpose. The ladders do not share one scale: two roll 0–100 and two roll 0–1000, each with its own thresholds. The pity handling also sits inside the final branch of each ladder. A helper would change the structure of the exact code that decides payouts, and any off-by-one in the thresholds would shift drop rates without anyone noticing. A rename is mechanical and easy to review, and it does not stop me from extracting a helper later.

Scoping needs care. Each roll, tier and propId is declared inside its own if/else block, so reusing the same names in sibling blocks is legal C#. None of them overlaps with the loop index i or with the ZongNUM local. CJNumber lives in its own handler block, but it still needs a check that it does not collide with a field of that name. Every comparison, every index into the arrays and the string concatenation "" + propId has to stay the same, because that string is the PropInfo key. The odd identifiers such as AddTcystal and choujiangInfo stay untouched, since other code refers to them.

Outside this file, renaming the parameter of SummonInfo.Info from num to amount only matters if some caller passes it by name. That probably does not happen, but it deserves a quick search. Calls here pass it by position. The edits to HttpManager, UICarService and UILoading are independent local renames. UILoading also inlines a temporary string, which does not change the label it sets.

A test should confirm that behaviour is identical. With Random seeded the same way, a run of basic and advanced summons should give the same sequence of amounts, reward types and prop increments as before. The increments are +1 for basic props and +3 for advanced props. The pity rule should still drop tier 6 to 0 while CJNum is below 5, and reset the counter once it reaches 5. The repeat-summon handlers should still add exactly one to CJNum.